The character definition code, and the price, character and buy-button code that go with it, put opening braces at the end of the line (K&R style). The rest of the C# uses Allman style, with each opening brace on its own line. The mix makes the files harder to read and diffs noisier. Reformat this code to match, with no change in behaviour.

In CharacterDefinition, a few blocks still put the opening brace at the end of the line. These are the early return in CanBeEquipped when MinimumRank is 0, the PriceDefinition initializer in the price getter, and the null check in ApplyDefaultOutfit. The class and method declarations around them already use Allman style. The related files have the same mix: PriceDefinition, PriceDefinitionExtensions, Character and BuyButton. The job is purely about layout. Every condition, return value and object initializer must stay exactly as it is, so whether an outfit can be equipped and how prices are computed do not change.

I am only moving braces onto their own lines, not rewriting logic. For example, I am not turning the ternary in CanBeEquipped into an if/else, and I am not turning the TryGetValue call in GetPrice into something else. Restructuring would hide a behaviour change inside a style change. Doing the related files together keeps them consistent, and other files probably need the same pass. A test adds little here. The main check is that everything still compiles and the existing tests pass unchanged.